In HelpManager, the loop that cuts the help page sprites out of the texture uses its index names backwards: the variable called "row" sets the horizontal offset and "col" sets the vertical one. This makes the page layout hard to follow and easy to break. The names should match their roles, and which pages get which regions must not change.

The nested loop builds four sprites in itsHelpContents from a 2×2 grid of the white texture. Right now the outer variable `row` sets the x position (`row * 512`) and the inner `col` sets the y position (`554 - (col * 470)`), with `pageIndex = col * 2 + row`. The math is correct but the names are swapped. Anyone who adjusts the grid, for example changing the 512 width, the 470 height or the 554 base, would likely read it wrongly.

I'll swap the names everywhere they appear. `col` becomes the outer loop and drives the x offset, `row` becomes the inner loop and drives the y offset, and the index becomes `row * 2 + col`. Substituting shows the result is the same: same iteration order, same rectangle for each pageIndex, and the same Sprite.Create arguments. I'm not changing the numbers or the loop order, because this is only a readability fix. Nothing else needs to change. A check should confirm that each of the four pageIndex values still gets exactly the same rect as before.